The logs tab's transfer history search needs test coverage for paging: when the host sets a small page size, the search should still gather every entry across several fetches. Today nothing checks that no entries are dropped or duplicated at chunk boundaries.

The logs tab fetches transfer history when toolStripBtnLogsFind_Click runs and fills logsListView. The plugin exposes SetTransferHistoryChunkSize, and the normal value appears to be 250. With that size the test host's history probably fits in a single fetch, so the paging path is never exercised. I want a test that forces several chunks. A size of 2 against what I expect are six entries means at least three fetches, which walks through the continuation logic and the final, possibly partial, chunk.

The test triggers the find, pumps until the list holds 6 items, then settles. After settling it asserts the count is still exactly 6, which catches an extra trailing fetch that would append duplicates. I restore the size to 250 in a finally block so a failure does not leak the small chunk size into other tests that share the plugin. No production code needs to change for this.